The Hub keeps its using directives inside the namespace block, which changes how names resolve there. Now that shared position types are moving between TORLAFEN.API, TORLAFEN.API.UI and TORLAFEN.UI, the Hub should resolve names the same way as the surrounding files, so it builds and binds to the intended types.

Right now the Hub imports System, the BRIRETO namespaces and several TORLAFEN namespaces from inside namespace TORLAFEN.API.UI. In C#, directives placed there are looked up before the enclosing namespaces TORLAFEN.API and TORLAFEN. IPositionWrapper and IPositionWrapperList now move up to TORLAFEN.API, and QuickViewPanel is now referenced through TORLAFEN.UI. So an imported namespace that happens to have a same-named type could probably win over our own type, or at least make lookup depend on where the directives sit.

I move the same set of directives to the top of the file, unchanged, and leave the Hub class alone. That matches the other files touched here, which import at file level, except that the IPositionWrapper file places its TORLAFEN.API.UI import inside namespace TORLAFEN.API. Adding fully qualified names at each use would also work, but it clutters the code. Other files that reference QuickViewPanel gain a using for TORLAFEN.UI, but the Hub already imports it. The test is that the solution builds and the Hub's members still bind to the TORLAFEN.API position interfaces.